The xUnit test names give no hint of which job in the requirements each test covers. A reviewer who wants to know whether a job has a test has to read every test body to find out. Each test should carry the number of the job it checks, so that a job can be matched to its test just by looking at the name. Tests in the other test file should follow the same scheme.

In this file the tests are named only for what they do, for example EachModeSpawnsOnItsOwnSchedule, HitsNeededFollowTheWeaponInHand and DamageFollowsTheEquippedHelmetAndArmor. Nothing in a name links the test to a numbered job. I want to put a JobN_ prefix in front of each descriptive name and keep the rest of the name. The prefix makes the link show up in test runner output and makes it easy to search, and the name still explains what is being checked. I could also use xUnit traits or a DisplayName to record the job, but those are easier to miss and they do not sort the tests. A plain prefix is enough. The other test file gets the same treatment, with Job3, Job4 and Job5 there, so both files use one naming style.

The numbers I assign here are 8, 9, 12, 13 and 14. I still need to check them against the job list, and I need to check that no other test already uses the same number. Only the names change. The bodies, the [Fact] attributes and the data arrays stay as they are, so the tests keep asserting exactly what they asserted before. After the rename, the suite should pass unchanged. I also need to check that nothing filters tests by their old names.